In the lock-timer code, the local that holds the "LockInterval" config value is named as if it were milliseconds, but it is a count of seconds that gets multiplied by 1000. Readers may misjudge the unit. Name it so it states its real unit, with no change in behaviour.

There are two places that read "LockInterval" from ConfigHelp.GetConfig, defaulting to "30". Both convert it with StringExtend.Val and DoubleExtend.ToInt32, then set TimeLock.Interval to that value times 1000. One runs when _IsLocked is false. The other runs right after _IsLocked is set to false. Because the code multiplies by 1000 to get the timer interval, the config value is clearly in seconds. Yet the local is called iMs, which suggests it is already milliseconds. Someone reading it could "fix" the multiplication or write a config value in the wrong unit.

I'll rename the local to iSeconds in both places and leave the arithmetic and the enable/disable sequence alone. Renaming is better than changing the config to mean milliseconds, because that would break existing config files. Pulling the duplicated block into a helper is a separate concern. Nothing else should need to change, since the name is local. A test would only confirm that a LockInterval of 30 still gives an Interval of 30000.